The UI test for the economic calendar's filter screen covers selecting and clearing filter fields, but not saving a named filter. Users pick a country and an importance, type a name, accept it, and expect the filter to show in the list. Once saved, the calendar should move among the user's subscriptions. The test should confirm both outcomes.

At present the test opens the filter screen, checks that selecting a field makes its title read "Selected: 1", and taps "imageclose:1" so both entries go back to "Add". It then goes back, flips the layout switch, and checks that only "Patterns" is listed in l_three. Nothing checks the path where a filter is actually named and stored. I want to extend this same test rather than write a separate one, because the state I need, the filter screen already open and then the subscription list afterwards, is already set up here.

The plan is to tap "add" and pick the first country via "title:0" and "title_regionSelecter:0", going back each time. Then I pick an importance via "title:1" and "title_regionSelecter:2". I assert the titles now read "Selected: United States" and "Selected: Strong". Then I set the EditText to "My events", tap "accept", and expect the last "title" text to be "My events". The later l_three assertion then has to include "Economic calendar" after "Patterns". That order matters, and the list probably holds it only because the saved filter counts as a subscription. I still need to check how the list decides this.